The skill info popup's code is hard to follow. Its local names don't say what they hold. In the text rewriter, the description is called `temp`. In the purchase path, the price is called `costModifier` even though it is the modifier multiplied by the level, which reads like the raw `skill.costModifier`. The instantiate call for the "not enough coins" message also carries a redundant cast. This is a readability cleanup done alongside similar renames elsewhere in the project. Nothing the player sees should change: the same text, the same background height, the same price check and coin deduction.

`showInfoText` currently stores the result of `rewriteText(skill.description)` in a local `info` and then assigns it to `text_info.text`. `rewriteText` takes its argument as `temp`. It counts lines on that raw string to size `bg` at 35 units per line, then runs placeholder replacements through a `StringBuilder`. In the buy path, a local `costModifier` holds `skill.costModifier * skill.level`. That value is compared against `gameState.Instance.coins`, passed to the counter coroutine as the old-minus-cost value, and subtracted from coins before saving to PlayerPrefs. The worst naming problem is that the local shares its name with the skill field it is computed from. A reader checking whether the charge matches `skill.cost` can easily confuse the two.

I'm renaming the local to `cost`, because the comment already says it uses the same formula as `skill.cost`. I'm renaming `temp` to `description`, which is what every caller passes. I'm inlining the `info` temporary into the assignment, since it adds nothing. I considered reading `skill.cost` directly instead of recomputing the product. But the level is raised after the deduction and the cost is reassigned further down, so whether `skill.cost` is current at this point depends on code outside this method. Swapping the source would be a behaviour question, and this is meant to be a pure rename. The formula stays as it is.

I'm also dropping the `(GameObject)` cast inside `Instantiate`, keeping the trailing `as GameObject`. This one is not purely cosmetic. Removing the inner cast changes which `Instantiate` overload is picked, so it depends on the declared type of `res.menus` and its indexer. I still need to check that, because the code must compile and still produce a GameObject that `GetComponent<notifyMenu_message>()` works on. If the indexer returns plain `Object`, the `as` conversion still yields the prefab instance.

The other edits in this batch are the same kind of cleanup: `_a` becomes `shown` in the counters, `rez` becomes `bestPrice`, and similar. There are no call-site changes, because every renamed identifier is local or a parameter. For testing, I'd check that the info panel text and background height are unchanged for a multi-line description. I'd also check that buying with too few coins still shows the message popup, and that a successful buy deducts modifier times level and animates the counter from the old total to the new one.